The host program stops as soon as Game.Main.Create has run, so the game itself never runs: no component updates, no coroutines, no quit. It also reports a launch as started whenever the hot-fix domain exists, even when the hot-fix file failed to load and Create was never called. The host should keep running the game frame by frame, as the engine does, until the program quits or the frame limit passes. It should then send the quit messages and end the process. A hot-fix file that does not load should count as timed out, not started.

Today Launch runs EngineLoop until either the hot-fix file is reported missing or ILRunTimeAgent.AppDomain is non-null, and it returns Started whenever the domain exists. That is the only signal it uses, and it is too weak. A file that decodes to garbage still leaves a domain behind, with no Game.Main.Create in it, so the launch looks started. And nothing after Create runs, so the components and coroutines that Create sets up never get a frame.

In the host, I'm replacing the domain check in the first stop condition with a check that Create was actually available. After that, it runs a second loop over the remaining frames (maxFrames minus the frames already used). That loop stops once Application.quitRequested is set and the quit is not refused. If it ends without a quit, it sends the quit messages itself. Main then calls Environment.Exit, because the engine ends the process on quit even while worker threads run. I could keep using the domain's presence as the signal, but the unloadable-file case shows it lies.

For the tests, the hot-fix stub now adds a Game.Player whose Update logs each frame. At QuitFrame it removes the update UI, whose wantsToQuit handler refuses quits, and calls Application.Quit. The main test should pin down several things: exactly QuitFrame "Game.Update" lines, at least QuitFrame - 1 coroutine steps (the coroutine starts in Start and may lag a frame), "Game.OnApplicationQuit" logged after the last update, and Application.quitRequested set. A second test writes the assembly unencoded so decoding garbles it. It expects TimedOut, a line starting "LaunchGame 00000", no CreateLog line, and a non-null AppDomain. The non-null domain is what proves the domain alone is not enough.

One edge case comes from the quit messages. MonoSingleton probably sets a static _hasQuit flag on quit, and that stops the singleton from being created again. Since each closed MonoSingleton<T> has its own static, a later test in the same process would find its singletons dead. In Dispose I walk every type in MonoSingleton's assembly, find each closed MonoSingleton<> base, and clear _hasQuit through reflection. I'd rather not add a reset hook to the game code just for tests. The field name and its binding flags still need a look to confirm they match.